Adding a note (or probably a file) to a new appointment before it is first saved, then saving the form, leaves two appointments with the same subject in the database. Notes added while editing an occurrence also disturb the later save. One save of the form should give exactly one appointment, whatever was attached along the way.

In the scheduler's form-created handling, the edit and insert branches assign a freshly built oCalEvent to the user control's Event on every pass, and only call ReloadControl when Reloaded is false. Saving a note first calls SaveEvent on the event control, which writes the record and gives its event an id. On the next postback the form-created code overwrites that event with the new object. The final save then inserts again, giving a duplicate. The fix is to assign Event only inside the not-Reloaded guard, so the control keeps its own event once loaded.

There is a second problem in the event control. SaveEvent itself disposes the tempUsers and eventPersist session entries and sets eventUpdated on success. So the save a note triggers clears the form's lists too early. I move that cleanup into the save button's handler and run it only when SaveEvent returns true. Tests should count rows after an early note plus save, and check that editing a recurring occurrence with a note still produces the exception record.